Tidy up the level controller's resource loading. The calls that load the nuke background sprite and the game music tracks cast results to a type they already have. The redundant casts clutter the code and trigger analyzer warnings. Behaviour should stay exactly the same.

In GameLevelController, the nuke_anim sprite is set from Resources.Load<Sprite>("sprites/bgitems/nuke_bg"). The result is then cast again with "as Sprite". The music picker does the same thing: it loads "sounds/music_2" when rng_music_selector is below 60 and "sounds/music_1" otherwise, and adds "as AudioClip" to each. The generic Resources.Load<T> already returns T. So each "as" is a no-op. It cannot change the value and cannot turn a result into null that would not already be null. Dropping the casts keeps the assignments, paths and branch logic unchanged.

I am doing this together with similar cleanup elsewhere: redundant int casts in GUIScript and a magic BUILDMODE comparison in CannonScript. Since the compiled meaning here is identical, no new test is strictly needed. A quick check still makes sense: the project should compile, the nuke sprite should appear when number_of_nukes_owned is above zero, and both music branches should still assign a clip to musicTrack_game.